Printing reports leaks GDI resources. The page-printing path in EmpPrint creates bitmaps, Graphics objects and a file dialog for PDF output, image export and normal printing, and none of them is ever released. Over a long session, or with many multi-page jobs, the process builds up GDI handles and memory until drawing starts to fail. Printing should produce the same output as today while releasing every drawing resource once it is no longer needed.

The print-page handler has three paths. In PDF mode it renders each page into a new Bitmap and stores it in pageImages_, and on page 1 it clears that list. In image-export mode it does the same with images_. On page 1 it may also show a dialog, ofd, to pick a file name. In the normal path it renders into a temporary bitmap, draws that bitmap onto e.Graphics, and then drops it. Clearing the lists only removes the references, so bitmaps from the previous job stay alive until the finalizer runs. The Graphics made with Graphics.FromImage, the dialog, and the temporary bitmap are never disposed at all.

I dispose each old image before clearing either list, and each Graphics as soon as PrintPage has drawn into it. I leave the stored bitmaps alone, because they are needed later to build the PDF or write the JPEGs. I dispose ofd once its path has been read, and in the normal path I dispose both gr and b after DrawImage. Wrapping these in using blocks would be tidier, but plain Dispose calls keep the structure close to the existing code. The sibling PrintReport class has the same pattern and needs the same treatment. A test should run several multi-page jobs in each mode, check that the GDI handle count stays flat, and confirm that the saved output is unchanged.